Editing a map piece should refresh the map editor's picture when the currently shown map uses that piece, and should leave it alone when the piece is unrelated. Nothing in the tests pins this down today, so a regression in either direction would go unnoticed.

The map editor test already renders the full map and checks a few pixels, such as a piece border and the background colour. It never covers what happens when a piece changes afterwards through TestApp.Form.MapPieceChanged. I want two things fixed in place. An unrelated piece edit should not rebuild the picture. An edit to a piece the shown map places should be visible right away. The comment records that map index 3 is piece 1 in this layout. I'll check that mapping against the editor before relying on it.

I mutate MapEditorControl.allmaps[3].data[4] to 0x20 first. Then I signal index 5 and only after that index 3. That way the unrelated notification fires while the data is already dirty, so a needless redraw would actually change the picture. Assert.Same on the private fullMap bitmap is the clearest proof that nothing was rebuilt. A pixel comparison could pass even after a redraw that produced identical pixels. After the index 3 notification I expect red at (8, 24), which is probably where the changed byte lands in piece 1. All of this goes before the numericUpDown1 change, because that replaces fullMap anyway.